On devices whose locale uses a comma as the decimal separator, the weapon table loads wrongly. The float columns in the weapon config, such as AtkFix, AttackRange, AmmoFix, ExplotionRadius and AverageAmount, are written with a point in the data ("1.5"). On those phones they either throw while loading or come out as the wrong number. The same happens in the other config loaders that read float attributes. Weapon stats should load to the same values on every device, whatever the system language or region, because damage, range and ammo balance depend on them.

WeaponConfig reads each row's attributes with plain int.Parse and float.Parse, so the current thread culture decides how a decimal string is read. The data files use a point as the decimal separator. Under a locale such as German or French, where the separator is a comma, float.Parse on "1.5" either throws a FormatException or misreads the point as a group separator and returns a wildly wrong value. Either outcome breaks or corrupts the weapon table. The int columns have no decimal separator, so they are probably fine, and I leave them alone.

One fix would be to force the thread culture to invariant at startup. That touches everything else that formats numbers for display and depends on load order. I would rather pass CultureInfo.InvariantCulture at each float.Parse call site. That is explicit, local, and matches the format the data is written in. Here that means AtkFix, AttackRange, AmmoFix, ExplotionRadius and AverageAmount. I also add a `using System.Globalization` so the calls stay short. The attribute strings themselves are unchanged, so NextWeapon and the string fields are unaffected.

The same pattern runs through the other loaders that parse floats: Population, Achievement, Gambling, Emotion, MainArea, ArmedHelicopter, ScenesEffect, Mercenary and probably more. They need the same treatment. The comments in Emotion, MainArea, ArmedHelicopter and Mercenary currently describe current-culture behaviour and should say invariant instead. The hex FogColor parse is integral and does not need changing.

A test should set CurrentCulture to something like de-DE, load a weapon XML with values such as "0.75" and "12.5", and assert that the parsed floats equal 0.75f and 12.5f. The same test under en-US should give identical results. Integer-looking float values like "3" should still parse.